On the menu management page the class grid is empty on first load. Deleting a class leaves the generated class script stale, so menus still show it. Every sub-menu command returns the delete-style reply. Each view and reply should match the current XML data.

Right now the load path reads both XML data sets and the "aid"/"bid" query values, but nothing binds the class grid there. The page therefore opens blank until some later action triggers a bind. I'll call Cls_BindGrid right after m_ClsId and m_SubId are read. Then the grid reflects CLS_XML_PATH as soon as the page appears, and those ids are already set in case the bind depends on them.

In the class delete branch, XmlUtil.Delete removes the row, but RewriteClsJs is never called. The sub branch, by contrast, does call RewriteSubJs. I'll regenerate the class script immediately after the delete, before the "卍"-delimited reply goes out. In the sub branch, the reply carrying sBId is written for every command. It should only go out when sCommand is "SUB_DELETE". I still need to check how the other sub commands answer the client so they aren't left with no reply at all. A test should confirm three things: the grid is populated on first load, the class script no longer contains a deleted class, and only SUB_DELETE gets the four-part reply.